Two Bluetooth manager tests stay skipped: one checks that a running connection to a connected peer (keyboard over HID) is listed and can be closed, the other that the stack can be switched off and back on. They should run and pass, so that both behaviours are actually checked. The shared pairing helper must also work when the named peer has never been registered.

Both facts carry a Skip because the Bluetooth layer the tests run against made no baseband connection for a connected peer and reported the radio running whatever its power. Once that layer behaves properly, which I still need to confirm, I drop the Skip from RunningConnectionIsListedAndClosed and StackIsSwitchedOffAndOnAgain and let them run. The first calls Paired("Keyboard") and then InterfaceScreensTests.ConnectHid(), so it relies on the helper. Paired currently reads Peer(name).PIN.Length. Peer probably assumes the device is already registered, so on a fresh run with no such peer it likely fails before Add is ever reached.

Instead I look the device up directly in BluetoothEx.Devices.Values by Name with FirstOrDefault, and call Add with "0000" when nothing matches or the PIN is empty. I keep Peer as it is because other tests, such as InterfaceScreensTests, use it on peers that already exist. In the same area, starting Bluetooth ActiveSync should record "BTAS" under ControlPanel\Comm Cnct, and Reset should put it back to "usb". That test now asserts the "BTAS" value. The un-skipped tests should pin down that an open HID link appears and can be closed, and that the power state really goes off and then on.